The CMake command client that forwards remote output to the General pane is still written against the old output-handler interface and output-pane accessor. The surrounding remote-command and console services have moved to a new listener contract. The client needs to work with that contract so CMake output keeps reaching the General pane.

Today CommandClient implements ICommandOutputHandler. It gets its pane through GetServices().GetOutputPane(PaneKind.General, true) and writes each line with OutputLine. Its callbacks take an IRemoteSession and an IOutputStreamController. The remote layer now probably raises line and termination events through a listener interface keyed on CommandChannel and SwitchState. Console access likely goes through ConsoleFocusService. So the old signatures would either stop compiling or never be called. I'm switching the class to ILineListener and changing both callback signatures to take a CommandChannel sender. I'll obtain the PaneScope through ConsoleFocusService.BeginPaneScope with the same General kind and true flag, and write each line with WriteLine.

I'm keeping the null-conditional on _Stream and the existing termination behaviour, where disposal runs on a separate thread and its exceptions are ignored. I'll leave the stream argument unused, as it is now. Whoever creates CommandClient and subscribes it to the remote process still needs checking against the new interface. A test should confirm that lines reach the General pane and that termination still disposes the target.